The task dropdown in BandCbb should keep showing a usable label for a task whose site or channel row is missing. Today such a task appears with a blank name, so it cannot be told apart from others. The label should still show the task id, with any missing name left empty.

BandCbb fills the combo box from a query over TaskInf with LEFT JOINs to ChannelInf and SiteInf. The existing comment says the joins exist to keep tasks that have no site or channel row. The label, however, is built as task_id+'|'+site_name+'|'+channel_name. When the join finds no match, the name is NULL, and concatenating NULL makes the whole expression NULL. So the row is kept but its label comes out blank, which defeats the purpose of the LEFT JOIN.

I'll wrap each joined name in COALESCE(...,'') so a missing name becomes an empty string. The label then still reads "id||" or "id|site|", with the separators in place. Switching to an inner join would hide these tasks entirely, which is the opposite of what the comment intends. The WHERE clause and ORDER BY stay as they are. I'll extend the comment to say why the COALESCE is there. A test should cover a task whose channel or site row has been deleted and check that its label still starts with the task id.